The TreasuryReports class stores its database context in a field named `dm`. That name breaks the underscore-prefixed private field convention and reads like a typo of "db", which makes the report queries harder to follow. Rename the field so it matches the codebase convention, and keep every report's behaviour exactly as it is.

TreasuryReports takes a RalteRelDbContext through its constructor parameter `db` and assigns it to a private readonly field `dm`. GetExpensesByCategoryAsync then reads the currency from `dm.Settings`, falling back to "EGP", and builds its grouped expense totals from `dm.Expenses`. Nothing is broken functionally. The field name just doesn't match the underscore convention for private fields, and "dm" next to a parameter called "db" looks like a slip. I'm renaming it to `_db`. That keeps the short "db" meaning and doesn't shadow or collide with the constructor parameter.

The field is private, so the rename can't reach beyond this class, and no interface or caller changes. I need to update the constructor assignment and every use inside the class. Later methods in the file probably use `dm` too, so I'll let the compiler catch any I miss instead of trusting a manual scan. Because the queries are untouched, the date bounds, the inclusive end through TimeOnly.MaxValue, and the grouping all stay the same. I don't need a new test; the existing report tests should still pass as they are.